Playing Pojunchongfeng, the card that makes you exhaust other cards from hand, goes wrong when it is the only card left in hand. There is nothing left to exhaust, but the game still opens the pick panel or fails to resolve the card. The enemy takes no damage and the turn can stall. The card should simply hit its target when no other cards remain, with no pick panel. I also want a regression test for this. A few existing tests in this suite depend on fixed seeds and need to keep passing against the current game.

The suite already has ACardThatExhaustsCardsWaitsForEnoughPicks. It covers the case where Pojunchongfeng has other cards to choose from and waits for enough picks. Nothing covers the opposite case, where it is the last card in hand. The pick requirement probably never relaxes when the hand is empty of alternatives. The player then sees a DoSomethingPanel they cannot satisfy instead of a normal hit. The new test has to reach exactly that state and check both halves of the outcome: no DoSomethingPanel appears, and the enemy's life drops.

Reaching the state is the hard part, because the hand is random. I start from Play.AfterFirstFight with a fixed seed, take Pojunchongfeng from the card choice, and enter the next fight. Then I end turns, up to 12 of them, until three things hold. The hand contains Pojunchongfeng. It contains no Nianye, which my clearing step does not know how to play. And the total cost of the hand fits within Play.Energy. To read names and costs I use a regex over the ShouPaiQu section. The regex captures the card id and the numeric cost, and skips an optional non-numeric label between them. Summing and filtering the matches uses LINQ, so the file needs a System.Linq import.

Next I play every other card so that Pojunchongfeng is left alone. Each card has its own target. dagongzai goes to the board at 960,700, Wuzhuang goes onto our 士兵, and Changguidaji and Guao go onto an enemy. Each card is played in a loop that runs while the card is still on screen, since there may be duplicates. Before the real check I assert that the hand holds exactly one card, so a failure points at the setup and not at the behaviour. Then I read the enemy's life with the EnemyLife helper, drag Pojunchongfeng onto an enemy, and assert the two outcomes. The test ends with play.NoErrors.

This test leans on the EndTurn helper, which has a weakness. It returns as soon as "结束回合" is visible, possibly before the new hand is drawn, so my hand inspection could see an empty or stale ShouPaiQu. In the helper file I am tightening EndTurn so it also waits for the ShouPaiQu section before returning.

Several other tests here use hand-picked seeds. The game's random sequence seems to have shifted, probably because new rewards and training options now draw from it. ASummonNeedsFreePopulation used seed 31 with huoqiangshou refused at 3/4 population, so I move it to seed 126. With that seed the population is 4/4 and kuangzhanshi is the card that gets refused with "人口不足" and stays in hand. The existing exhaust test and EquipmentGoesOnlyIntoAFreeSlot also get new seeds so they still hit the situations they are meant to test.